When a message is sent to a member registration, the log row records whatever user ID the page posts, not the user who is actually signed in. The log should always show the real signed-in sender, so the record of who messaged a registrant can be trusted.

The AJAX method SendMsg(type, id, phones, msg, userID) on MemberRegister_SendMsg takes userID from the caller and passes it on with the other parameters. The log entry in Register_SendMsg therefore attributes the message to any ID the client sends, including 0 or another user's ID. The method already declares HttpSessionStateRequirement.Read, so the session is available. My plan is to overwrite userID at the top of the method with PublicFuction.CNullToInt64(HttpContext.Current.Session["UserID"]). I keep the parameter rather than removing it, because the page script probably still posts it and changing the signature would break that call.

The test signs in and inserts a Register_MemberRegister row with Status 2. It calls SendMsg with type 1 and userID 0, checks that the result starts with "({Code:100,", and checks that Register_SendMsg.UserID for that registration is 1, the signed-in user, not the 0 the page posted.